The localization helpers LocalizeText and LocalizeTextParamInt reassign their input parameter to the converted result and then return it. That extra step adds nothing and makes the methods harder to read. Tidy them so each returns the localized string directly, with identical behavior.

Both helpers call InitLanguage, wrap the incoming string with UCiv_CppString.Create, and pass it by ref to the native localize call. The integer variant also passes its param. Each then overwrites the `text` parameter with refText.ToCsStringAndDelete() and returns `text`. Reusing the parameter this way adds nothing, because the value is read only once after the assignment, by the return that follows it. A reader might also wonder whether the original text is still needed somewhere. Returning the conversion result directly removes that question, and the order of operations stays the same: the native call, then the conversion that frees the native string, then the return.

A local variable is an alternative, but it still means a needless temporary. Other spots are probably getting the same cleanup, such as temporaries in the unit-info copy and the load-slot handler, so this edit stays consistent with them. No callers change, because the signatures and return values stay the same. There is no new edge case. ToCsStringAndDelete is still called exactly once per call, so the native string is released as before. A test only needs to confirm that both methods still return the localized string, including the parameterized form.